ID generation for new rows in the HR and payroll business classes is inconsistent. Some code goes through GARRERIAFunctions.GetNewCode, some through the table manager's GetNewUniqueID, and other classes use other helpers. All of them should get new IDs from one table-manager routine so that behaviour is the same everywhere and easier to maintain.

In this class, when a field matches the primary key and isn't given a GUID, the value comes from GARRERIAFunctions.GetNewCode(TableName, GARRERIAMain). Later, in the Guid branch of the IdFieldType switch, it comes from TableManager.GetNewUniqueID(TableName). Two paths in one file hand out IDs for the same table, and the sibling PR and PIT classes each use yet another helper (GetAutoValue, GetNextKey, GenerateId, and so on). Those helpers probably differ in format or sequencing. I'm routing both call sites through TableManager.GenerateNewId(TableName). Keeping GetNewCode would leave a static helper taking the main object, while the table manager already owns the table's metadata.

The empty-string check after the call stays, so an empty result still leaves IdField unset. I still need to confirm that GenerateNewId returns string.Empty rather than null when no key is available. A test should cover both branches: the ID comes from GenerateNewId, and an empty result leaves the row's IdField untouched.